Topic groups cannot add their own fields, such as exam area, exam type or a topic label, to this view. Every topic shows the same fixed layout. Topic-specific views should be able to place their extra controls in a dedicated row of the main grid while the base view stays unchanged.

Right now the constructor builds MainGrid with fixed children, for example checkTestfagenButton in row 9 and checkTestfagenButton2 in row 10, and then wraps it in a ScrollView. Header content can already be customised through the virtual SetHeaderContent. There is no similar hook for a topic group's extra fields. A subclass would have to reach into MainGrid and guess at row indices, which is fragile. I want a dedicated place for them: a child Grid in row 2, column 0, filled by a public virtual SetExtensionContent(Grid). The base implementation does nothing, so existing views keep their layout with only an empty grid added.

This follows the pattern the accordion view gets at the same time, where LoadExtensionContent returns null by default. The filter handler also gains a parameterless GetFilter overload that the themaId-taking one delegates to. Row 2 probably needs checking, since whatever already sits there would overlap the new grid. A virtual method called from the constructor runs before the subclass constructor body, so overrides must not rely on anything it sets. Tests should confirm that the base view leaves the extension grid empty and that a subclass's controls appear in row 2.